The toggle trigger remembers the wrong activator. After the player's Feet touch it, a later Crate on a FeetOnly trigger is still treated as the player. A Zombie after Feet on an EnemyColliders trigger is likewise misjudged. Separately, with cancel-on-exit enabled, leaving early can stop the trigger from ever firing again. Each contact should be judged on its own, and an early exit should cancel only the pending action.

In both the enter and exit handlers, `playerIsCollider` is only ever set to true when the collider is named Inventory, Feet or Knee. Nothing sets it back to false, so it stays true for the life of the component. On a FeetOnly or HandOnly layer, a Crate arriving after Feet passes as the player. On EnemyColliders, a Zombie arriving after Feet probably still looks like the player and is rejected. I'll assign the flag from the name check on every contact rather than adding a reset somewhere else, so each call decides it fresh. Also in the exit path, `cancelTriggerDelayedActionOnExit` calls a bare `CancelInvoke()`. That drops every pending Invoke on the behaviour, probably including whatever re-arms the trigger after its repeat delay, so a quick exit can leave it dead. Narrowing it to `CancelInvoke(nameof(HandleTrigger))` cancels only the delayed action.

The tests should pin three things. First, FeetOnly with zero repeat delay: Feet, a 2-second wait, then Crate must not start the audio. Second, EnemyColliders must reject Feet and then accept Zombie in one run, which only a shared run catches. Third, cancel-on-exit: enter Feet, exit after 0.5, wait 2, and a second Feet entry must play again.